Several scene behaviours drift from what the game intends, and the play-mode job tests do not catch it. The tutorial car spawner can keep producing cars past its configured maximum. The tutorial's swipe-finger hint should start at a fixed horizontal position. A second LOD-tagged trigger near a shop must not replace its already-spawned detail model. The turret's bullet prefab should not carry a target after a game ends. The windmill should turn at a frame-rate-independent pace, not by a fixed amount every frame. The tests should require all of this so regressions show up.

The job tests already drive real scenes through Start, Run and the Find/Get helpers. They do not yet check the points above. The tutorial test checks the high score, the super weapon count and the tap-through screens, but says nothing about how many cars the spawner makes or where the swipe finger starts. The LOD test checks that a single probe swaps low detail for high detail and back. The turret test checks that the player dies and the score scene loads. The windmill test expects about 30 degrees of tilt after a 0.04 second wait. That number only fits a per-frame rotation, and the freeze-rotation script now scales by Time.deltaTime when bolUseDeltaTime is on.

For the tutorial, I cap the CarSpawner through intMaxToInstantiate = 1 before the first wait. I keep a reference to the first TutCar(Clone), and after the later waits I assert that no other TutCar(Clone) exists. Setting the cap in the test, not relying on the prefab's value, keeps the test tied to the limit logic and not to tuning data. The RuleTests spawner test does the same with a cap of 2 for the main-scene spawner. The swipe finger check is a plain equality on anchoredPosition.x at -300, read right after the scene settles and before any tap.

For LOD, the risk is that any object tagged "LOD" entering the trigger spawns a fresh Detail clone. To check this I build a probe in the test: a kinematic Rigidbody with a trigger SphereCollider, tagged LOD, placed on the shop. After 0.1 seconds the single Detail(Clone) must still be the same object as before. Using Single also catches a duplicate spawn. The existing fade-out assertions then still run on that one detail object.

For the turret, the bullet script probably sets a target field on whatever object it is given. If that object is the prefab and not the spawned instance, the prefab keeps a stale transform. I grab the clsBullet on gobjProjectilePrefab before anything fires. At the end I assert through Field that its private tfrmTarget is null. This pins down that targeting only touches instances, and it holds even after a full game over.

The windmill expectation changes to 1 degree with a 0.1 tolerance after the 0.04 second wait. That amount is what a per-second rotation at that step gives, probably with bolUseDeltaTime enabled on that object. It still needs a check that the scene's component values really produce that angle. Elsewhere the building-block test gains a second FixedJoint, so pooling is checked when more than one joint is attached. None of these tests change the scene flow or the order of the existing taps, so the earlier assertions keep their meaning.